Calls to TIRDAT2's date and time routines pass bare numeric format codes such as 48, 49, 51 and 66. A reader cannot tell which layout each code means, and a typo goes unnoticed. The date functions should name their format codes so that each call shows which layout it converts or validates.

This function copies inDate into outDate and validates it with TIRDAT2.ValidateDate using code 49. On failure it sets the error flag, sets status "IE" and zeroes the output. Otherwise it calls ConvertDateFormat from 49 to 48. Nothing says that 49 is a CYYMMDD layout and 48 is YYYYMMDD, so someone reviewing the conversion has to look the codes up. The code 48 appears in many sibling functions and in the runtime, which also uses 51 for YYYYNNN and 66 for HHMMSS time.

I'll give these codes named constants on TIRDAT2: DF_CYYMMDD, DF_YYYYMMDD, DF_YYYYNNN and TF_HHMMSS. I'll then replace the literals at every call site. Putting a local constant in each function would repeat the mapping in many places. The values must match the current literals exactly so that behaviour does not change. Any test should confirm that the conversion output and the error paths behave as they do today. I still need to search for other numeric arguments passed to TIRDAT2.